Importing orders from Ticimax into the ERP has no automated coverage around three things that matter in daily use. An order must land in the warehouse the user picks in the Ticimax window, on both the order header and its lines. A price with kuruş must be read correctly even when the machine's culture uses a dot as the decimal separator. An order must not be skipped just because an order from another marketplace already exists with the same number. Without tests, any of these can quietly break and corrupt stock or pricing.

The test class already drives real windows. `ObroTiaOrtami` gives each test a clean environment. `MenudenAc` opens a form the way the menu does. `Tut` registers a canned service response. `Alan` and `Cagir` reach private controls and handlers, and `Baglamsiz` runs code without a synchronization context. The Ticimax window, `FormTicimaxEntegrasyon`, has a `gridLookUpEditAmbar` warehouse picker and a `simpleButtonSiparisleriAl_Click` handler that pulls orders and writes them to `Siparisler` and `SiparisDetaylari`. No test exercises that path yet, so I want to pin the three behaviours that decide whether an imported order is usable.

All three tests need the same setup, so I put it in one helper that takes the price. The helper writes the account file with member code UYE-1 and queues one `WebSiparis` (ID 501, one line for stock code DEF-1). It points the company's Ticimax URL at the local stub, adds a matching customer W-77 and material, and adds a warehouse coded "0" that it selects in the picker. I pass the price as a parameter because the culture test needs a fractional value, and the others don't care. Setting `FormMenu.AktifSirket` inside the same context keeps the form working with the tracked company row.

For the warehouse test, the default "0" warehouse must not be what gets written. So I add a second warehouse coded "5" and select it after the helper has selected "0". That proves the import reads the picker at click time and not some default or the first row. I assert the header's `AmbarId` and the line's `AmbarKodu` together as a tuple. A mismatch between the two, an id on the header but the old code on the line, is exactly the kind of half-fix I want caught.

For the price test I use 12.5 and switch the thread culture to en-US only around the click, restoring it in a `finally` so other tests aren't affected. The service delivers a double, and if the import round-trips it through text with a culture-sensitive parse, en-US versus tr-TR is where it goes wrong. The expected `BrmFiyati` is 12.5m exactly. Comparing decimals avoids tolerance questions.

For the duplicate test I seed an order with PazarYeriId "501" (the same as the Ticimax order's ID) but PazarYeriTipi 3 and number TY-501. The import should still create a Ticimax order, which I look up by PazarYeriTipi 5. I assert its number is TCMX-0000000501, which also pins the number format. If the duplicate check looks only at the marketplace id, this test fails, and the check needs to include the marketplace type.

I'm not changing production code in this step. These tests state the expected behaviour. If any of them fails, the import logic in the Ticimax form is what needs a look, not the test helpers.